Some tests still refer to the starting area as 1000, but that area is now 0, so they check the waiter's return spot and re-run area loading against the wrong area. They should target the real starting area so they keep testing something.

In this test file, two places still hard-code area 1000. One waits for the waiter to walk back to Build.GetWorkerPos(1000, EnumWorker.Waiter) after serving. The other calls Build.Unlock(1000) during restore, relying on the comment's claim that the area is already unlocked, so the call only re-runs LoadArea. The starting area is probably now 0, since the sibling test file already uses Area(0) and expects it to stay active after ResetBuilding. With 1000, the position lookup and the "already unlocked" assumption probably no longer hold.

I am only swapping the id to 0. I am not rewriting the tests to look up the start area some other way, because the sibling test file uses literal area ids. The waiter test should still pin that the waiter ends up within 0.3 of its area-0 worker spot. The restore step should still only reload the area and not trigger a fresh unlock. Whether GetWorkerPos really accepts 0 for the waiter still needs a look.